The countdown on this button measures elapsed time as if every month had 30 days and every year 360. A sign-in saved on 28 February and checked on 1 March counts as three days instead of one, and a month of 31 days loses a day. The wait should use the real calendar gap. At exactly the configured limit, the timer should count as finished.

WeatherSetSingin splits the stored time and the current time into year, month, day, hour, minute and second. It subtracts each pair and weights them with fixed factors: 12·30·24·3600 for a year and 30·24·3600 for a month. That only works when the months in between have exactly 30 days. Across February, or across any 31-day month end, the seconds drift by one or more days, so the countdown opens too early or too late. Tuning the factors cannot fix this, because month length depends on which month it is. I will build two System.DateTime values from the split parts and take TotalSeconds of their difference, cast to int. The parts are whole seconds, so nothing is lost. If a stored string ever parses to an impossible date, DateTime will throw where the old arithmetic did not, so GetTimeSqite's input still needs a look. The same hand-rolled formula sits in DownTimerTextScript, GetMoneyDownTimeScript and ShowTanHaoO, and each needs the same fix.

The check against maxMintue * 60 is inclusive today. At exactly the limit, the countdown branch still runs for one more tick, probably showing a value past zero, when it should already count as finished. Making the check strict ends it there. Tests should cover a 28 February to 1 March gap of one day, a 31-day month boundary, and the exact-limit second.